When an enemy dies, its matter drop always starts with small pieces and only grows to medium and big pieces after enough has dropped. A big reward becomes a spray of tiny pickups. Each drop should use the largest pieces that fit the amount still owed, then shrink.

The drop loop in the asteroid runs while toDrop < matterDrop. It picks a size by comparing toDrop, the amount already dropped, against bigMatter.matterAmt and medMatter.matterAmt. At the start toDrop is low, so it falls through to small pieces. Bigger sizes unlock only after the running total passes their amounts. That is backwards: the size should depend on what remains. I'll compare matterDrop - toDrop against each size instead.

The comparisons stay strict, so a remainder exactly equal to a big piece gets a medium instead. With small 1, medium 5 and big 10, a matterDrop of 17 should give one big, one medium and two smalls. A test should pin that down. The same loop is copied across the other enemy and star controllers, so every copy needs the same condition, and each copy that has a comment needs it rewritten. The fighter comment refers back to the asteroid's scheme, and the spaceport comment refers to the fighter's. StarSunshine's overshoot note also changes, because the remaining-based pick can only overshoot by less than a small piece.